The chart-detail code for FXChartDetail no longer builds against the current theme, series and legend APIs. It imports the chart style as if it were a namespace. It reads theme colours through accessors on the theme object that no longer match how the style exposes them. It also calls series and legend-layer methods by names that are out of date. The partial class should compile again and behave as before: a theme change recolours the chart area and the main series, the legend moves with the plot area, and removing a series also removes its legend entry.

Right now UpdateColorTheme reads BgColor, FgColor, AxisColor, GridColor and ScrollBarButtonColor through theme.GetColor. It recolours the main series with SetSeriesColorPertheme. The layout code refreshes the legend with LegendLayer.UpdateLayer(this), and the removal path calls UpdateLayer(this, dataIdentifier). Underneath all of it, the file has a plain using of zalviVo.Themes.FXChartStyle. The sibling code refers to StyleTheme as zalviVo.Themes.FXChartStyle.StyleTheme, so FXChartStyle is probably a type, not a namespace. That makes the directive wrong and leaves StyleTheme unresolved.

I'll import zalviVo.Themes and add a static using of FXChartStyle, which brings StyleTheme into scope. I'll read every colour through FXChartStyle.ColorForKey(theme, key), the same call the sibling files adopt for FgColor and AxisColor. I could keep per-theme accessors, since the old code used both GetColor and an indexer. But going through the style in one place keeps every caller consistent. Before I trust it for all five keys, I still need to check what ColorForKey returns for a key the theme lacks.

The two UpdateLayer calls did different jobs under one name. The one-argument call repositions the legend after PlotMinXY is recomputed, so it becomes UpdateLegendPosition(this). The two-argument call drops a series' entry, so it becomes RemoveLegend(this, dataIdentifier), which the chart-type swap elsewhere in the class already uses. SetSeriesColorPertheme becomes UpdateSeriesColor(fgColor, theme), matching the default-colour path that passes Color.Empty. Only the main chart area recolours its main series, and the mainSeries null check stays as it is. Other files need the same directive fix and related renames: the legend source type, CopySeriesSettingTo, UpdateChartType, UpdateDataBindXY, and the label accessors. Any remaining callers of the old names in files I haven't touched still need a look.

Tests should cover three things. Switching themes sets ChartArea.BackColor from BgColor and recolours the main series with FgColor. Removing a series through the dictionary path removes its legend entry and its legend source. The legend is repositioned after the plot area's minimum point changes.